The archive database context refers to the intermediate entity types T_DBVersion, T_RequestExchange and T_PatientExchange by their old namespace. These types now live in a more specific sub-namespace for order requests. The context must point at their new location so the project still compiles and maps the same tables.

The archive context in Zendeza.Data.Archive declares three DbSet properties, T_DBVersions, T_Exchanges and T_PatientExchanges. They are typed with fully qualified names under IntermediateEntities. The entity classes are being grouped under an OrderRequest sub-namespace, probably to make room for other kinds of intermediate entities. Once that move happens, these qualified references no longer resolve. I can either add a using directive or update the qualified names in place. The existing code already qualifies each type explicitly, so I keep that style and insert OrderRequest into each name. A using directive could also bring in unrelated names or cause clashes.

Property names stay as they are. OnModelCreating still removes the PluralizingTableNameConvention, so the table names derived from the entity types should not change, as long as the class names themselves are unchanged. Any other file that references these types under the old namespace still needs a look. Those are likely migrations, repositories or mapping code. A test should check that the context builds its model and still queries the same T_ tables.